A work item that hands back Continue, such as a print that goes on into a preview, should count as still running, just like Active. Callers that check for Active probably treat it as ended instead. The multi-report package preview needs this so its exports, like "Auswertungspakete online", still work.

Today WorkItemResult numbers its members in order, so Continue gets the value after Ok and is a distinct "ended" result. Its summary says the caller goes on with the next step. A print that goes on, as when a package with more than one report opens its collective preview, is still active. Any caller that compares against Active probably sees it as finished. I would rather give Continue the same value as Active than track down and extend every comparison. That way the result means "still running" wherever Active is checked.

Once Continue aliases Active, Repeat would implicitly become Active plus one. That would probably collide with the member declared just after Active, so Repeat needs the explicit value Ok + 1. Repeat and Wiederhole each drop by one, so anything that stores or compares these as integers needs a look. A switch with both Active and Continue as case labels will no longer compile, and printing Continue may show "Active". A test should pin Continue equal to Active and Repeat distinct from every other member. The package-preview test should then show the PDF online job running.